The progress form's public method for setting up its bar is misspelled as "PreparBarraDeProgresso". The stock-sending form also still names its Load and Activated handlers after FormProcessadosComSucesso. Callers should use the correctly spelled name, PrepararBarraDeProgresso. The handler names should match the form they belong to, so the code reads correctly and can be searched.

The progress form exposes PreparBarraDeProgresso(valorInicial, valorAtual, valorMaximo), which sets Minimum and then Maximum before Value. The name is a typo. It is called from the stock-sending form, where the maximum is the number of selected branches, and from a test that prepares a second progress bar before resending the same stock and expecting "Erro 1009". Renaming the method breaks every call site at compile time. So I update the definition, the caller in FormEnvioEstoque and the test together. I rename outright instead of keeping an old-name wrapper, since it is internal code with few callers. I still need to search the project for any other callers.

In FormEnvioEstoque the Load and Activated handlers are named FormProcessadosComSucesso_*. I rename them and update the subscriptions in the designer file so the wiring still resolves. I am leaving the form's Text property as "FormProcessadosComSucesso" for now. While I'm there, I change the count of branches to lstFilial.Count, which gives the same value. The existing test, which prepares the bar with 0, 1, 2 and checks the log and the receipt, keeps its behaviour and only needs the new method name.